The angle calculation between two attached mechanical parts in the Medieval mechanical components uses opaque local names, `num4` and `f`, for its Atan2 inputs. This makes the math hard to follow and review. Give these values names that show what they mean, and leave the behavior unchanged.

The method returns 0 if either Left or Right is null. Otherwise it gets each side's attachment transform and world matrix and takes the rotation of each. It then computes the negated dot of A's Up with B's Right, and the dot of A's Right with B's Right. These two values feed Math.Atan2 to give a signed angle. The first is the sine-like component and the second the cosine-like one, but the names `num4` and `f` say nothing about that. `f` is also declared far from where it is assigned.

I'm only renaming them to `angleSin` and `angleCos`. The expressions, the order of the Atan2 arguments and the double cast stay exactly the same, so results can't shift. I considered folding the declaration into the assignment, but I'll keep the separate declaration to limit churn. Both are locals, so nothing else needs to change. No new test is needed beyond confirming the returned angle is identical for a few fixed attachment rotations.